The alliance UI code is cluttered with explicit casts that add nothing, such as casting null arguments, lambdas and already-typed values. This makes calls hard to read and maintain. The code should read cleanly, with no change in behaviour.

In AllianceProfileCtrl, when the rename cooldown has not yet passed, the code builds the error message. It passes `AllianceService.CanRenameRemainTime` to `TimeFormat.RemainTime` with an explicit `(long)` cast. That property is probably already a `long`, or `RemainTime` probably accepts its type directly, which would make the cast pure noise. I still need to check the property's declared type and the overloads of `RemainTime`. If the property were a double or a float, dropping the cast could pick a different overload or fail to compile.

The same cleanup applies to AllianceEstablishDialog and other files. There I drop `(object)` on format arguments, `(System.Action<int>) null` and `(System.Action) null` arguments, the lambda casts in `Show`, and the `(Texture)` cast on `ResourceManager.Get<Texture2D>`. I only remove a cast where overload resolution stays the same. A check should confirm that everything builds and that the cooldown dialog still shows the same remaining-time text.